When someone asks you to be one of their guardians, the recovery section of settings does not show the request, and there is no way to agree to it. The section should list each pending request with a way to accept it, so people can take on guarding.

Right now PartRecovery has the two buttons "Ask someone…" and "Choose guardians…". Under them are rows for OwnChanges and MyRecoveries, each with an "It is not me" button. Further down come the entries for the people you already guard. Nothing here shows the people who have asked you to guard them, so a request has nowhere to appear and nothing to answer it with. I'll add a row set bound to "GuardRequests" right after the buttons. Each row is a line holding the request's Line text and an "Accept" button wired to OnAcceptGuarding. I'm using Line(Text, Press) for this. The other rows stack the text over the button, but here a single button sits beside its text, so one line reads better.

In the code-behind, OnAcceptGuarding reads the sender's Tag as a GuardRequest and awaits model.AcceptGuardingAsync. I pass no tag: name to Press, so I still need to check that the button's Tag ends up as the row's item. The model probably needs to expose GuardRequests with a Line on each request. A test should check that accepting one removes it from the list and adds that person to the ones I guard.